The yes/no helpers in the UI layer still ask the resource provider for the UI strings under the old `Modules.kModuleUi` identifier, and for the fallback language under `Culture.kInvariant`. Other parts of the code refer to the same resource sets by different names. As a result, the Yes/No texts may be looked up in the wrong place or not resolve at all. These helpers should use the base UI resource set and the neutral culture that the rest of the application uses, so that Yes/No keeps reading and writing correctly across language switches.

Four helpers all fetch a `DrxResourceManager` through `DrxResourceManagerProvider.getResourceManager(Modules.kModuleUi)`: `boolToYesNo`, `yesNoToBool`, `yesNoToString` and `stringToYesNo`. `yesNoToBool` also fetches a second manager with `Culture.kInvariant`, so a Yes saved in another language still parses. The module and culture identifiers are being consolidated across the code. Callers elsewhere still point at `kModuleUi`, `MD_Context` and similar names rather than at a single base UI module. These helpers still use the old names, so they probably either fail to compile against the reduced enums or resolve a different resource set from the one the rest of the UI reads.

I will point every lookup at the base UI module, and switch the language-independent lookup to `Culture.kNeutral`. I could keep the old names as aliases, but that would leave two spellings for one resource set, which is exactly the drift being removed. The behaviour around a missing manager stays as it is. `boolToYesNo` and `yesNoToString` return null. `yesNoToBool` returns false when the located manager is null. `stringToYesNo` returns `kNo` for a null value before it checks the manager. The same rename has to happen in the other callers: the XML error dialog, the string-table `getString` and `getTransactionName`, and the progress dialog. Other projects using `kApplication`, `DRX_PLUGIN` and the like move to the base module too. Any remaining uses of the old identifiers still need a search.

A test should check two things. First, that the localized Yes/No round-trips through `boolToYesNo`/`yesNoToBool` and `yesNoToString`/`stringToYesNo`. Second, that after the current culture changes, the neutral-culture Yes still parses as true. The null-value and missing-manager paths should keep returning false, `kNo` or null as they do now.